The extra patient details segment currently goes out with the four-character code "PID1". Every other segment uses a three-letter code. A receiver that expects fixed-width, standard segment codes will misread it. The segment should carry the three-letter code "PD1".

The PID1 constructor sets _SegmentCode to "PID1". The class summary and an inline comment both admit that this breaks the three-letter convention the other segments follow, and the inline comment adds that fixed-width parsers would see it differently. The fix is to set _SegmentCode to "PD1" and rewrite both comments to match. I'm keeping the class name PID1 and the generator method GeneratePID1 as they are, because renaming them would ripple through callers and tests for no gain on the wire. Only the emitted code matters to receivers.

The separators still come from config exactly as before, so the rest of the output is unchanged. The test that asserts the GeneratePID1("1") output has to expect "PD1" followed by the twelve blank fields and the terminator. That pins down both the new code and the unchanged field count. Any other code that matches on the literal "PID1" in produced messages probably needs a look too.